In the function type enum, the names Statistiche_Venduto and Statistiche_Margine are only extra aliases for the customer sales statistics (235) and customer margin (239) functions. They should instead belong to the Statistiche_* block, which has open slots at 1160 and 1156. Giving those names their own values must not change how the customer sales and customer margin launchers behave. Both launchers should still spot an already open view of the same kind, check free slots against the right group, and tag the new view as function 235 or 239.

Both launch paths in this form currently refer to their function through the alias names. The sales path uses IndicatoriFunzioniItemType.Statistiche_Venduto in four places: to find an already open view in FunzioniAperte, to call IsDisponibileSlotPerAperturaFunzione, to call GetFunzioniApertePerGruppo when no slot is free, and to set FunctionEnum on the new view model. The margin path does the same four things with Statistiche_Margine. Enum members compare by value, and today those names equal 235 and 239, so all of this works.

The names are now being moved to 1160 and 1156 inside the Statistiche_ block. If this form kept using them, it would quietly switch to different functions without any compile error. The open-view lookup would stop matching customer sales views tagged 235, so the "close it and open the new one" confirmation would never fire. The slot check and the group listing in the ChiusuraFunzioniXGruppoPopUpViewModel would ask about the wrong group. The new view would also carry FunctionEnum 1160 or 1156, which probably breaks whatever menu or grouping logic keys on 235 and 239. So every use in this form has to move to a name that still holds the old value.

Several aliases remain for each value. For 235 there are STATISTICA_VENDUTO_CLIENTE, Stat_Consegnato_Cliente and StatisticaVendutoXCliente. For 239 there are MargineCliente, LancioMargineCliente and Stat_Margine_Cliente. Any of them compiles to the same number, so the choice is about readability. I'll use StatisticaVendutoXCliente for sales, since it says "sales by customer" directly. For margin I'll use LancioMargineCliente, since this code is the launcher. I'm rejecting the alternatives I can see: casting integer literals would hide intent, and leaving the old names at 235/239 would block the Statistiche_ block from using them. The code comment that names Statistiche_Margine also has to change to the new name. Its point stays true: an open sales view of the same model type is still left alone, because 235 and 239 differ.

Some edge cases need a look outside this form. The names no longer collide, so the values are now distinct. Any switch that has case labels for both Statistiche_Venduto and StatisticaVendutoXCliente is probably fine, but a switch that listed the old alias as its 235 case would now send 235 somewhere else. The same goes for code that parses these names from strings or settings: Enum.Parse of "Statistiche_Venduto" will now give 1160. Calling ToString on 235 or 239 was already ambiguous and stays so. The annoIniziale handling in both paths doesn't touch the enum and stays as it is.

Other work follows from this. I have to search the whole solution for remaining uses of Statistiche_Venduto and Statistiche_Margine. For each one, I decide whether it meant the old 235/239 function, and if so switch it to an alias like the ones used here. Only uses that really mean the new Statistiche_ entries should keep the names.

A test should confirm the following. Opening customer sales statistics while one is already open still brings up the confirmation. The created view model has FunctionEnum equal to 235 numerically, and the margin one has 239. The slot and group checks are called with 235 and 239. A view tagged 1160 or 1156 is not mistaken for an open sales or margin view.